Choosing a skin from the Skins gallery on the desktop ribbon has no automated check. Nothing confirms that picking a skin such as "Black" actually recolours the desktop and the MDI forms that are already open, such as the search list. A regression test is wanted, so that a broken gallery or forms that stay in the old colours get caught before users notice.

The test class already drives the desktop by invoking handlers through Click, for example on the DeskTop MDI child found by Desk(). To open a search list I can call "SearchList_Click" on the DeskTop. The Skins gallery is the hard part. The ribbon is probably rendered through ToolStrips somewhere in the desktop's control tree, and its exact nesting is unclear. So I need a small helper that walks parent.Controls recursively and returns the first ToolStripItem whose Text matches the caption, or null. Looking only at the desktop's top-level controls would break as soon as the layout nests the strip more deeply.

Once I have the "Skins" item, I cast it to ToolStripDropDownButton and call ShowDropDown so its items exist. Then I click the single item whose text is "Black". The expected colour comes from UserLookAndFeel.GetSkinColor("Black"), not a hard-coded value, so the test stays correct if the palette changes. That needs usings for ElteRia.Usl.LookAndFeel and for Velvotec.Net.Office.TMS, where SearchList probably lives. The test should pin down that both the desktop and the already-open SearchList child end up with that BackColor. This covers the case where only newly created forms would pick up the skin.